On Android, if a badge's colour or text colour is changed back to the default (unset) Xamarin.Forms colour, the badge picks up a meaningless converted value instead of keeping its current look. An unset colour should leave the badge's existing background and text colours alone.

In the property-changed handler, a change to Badge.BadgeColorProperty or Badge.BadgeTextColorProperty reads the value and assigns it straight to badgeView.BadgeColor or badgeView.TextColor through ToAndroid(). When the value is XForms.Color.Default, it does not mean a real colour. It means "not set". Converting it gives whatever ToAndroid yields for Default, which is probably not the badge's intended colour, so clearing a binding or setting Default wipes out the badge's appearance.

I'll guard both assignments so that they run only when the colour differs from XForms.Color.Default. In that case the view keeps whatever colour it already has. I'm not mapping Default to some hard-coded fallback, because the badge view already holds its own default colour and is the natural owner of it. The initial setup path for the badge probably needs the same check, which I still need to look at. A test should set each property to Default after a real colour and confirm the view's colour stays unchanged. It should also confirm that a non-default colour still applies.